In the schedule control's appointment context menu, left-clicking an entry in the label or status submenu closes the menus, but the appointment's label or busy status is often not changed. Clicking a submenu entry should reliably apply the chosen label or status to the appointment.

The mouse-up handlers for _labelMenu and _statusMenu first close the submenu and then the parent ContextMenuStrip. Only after that do they call GetItemAt(e.Location) to find which item was clicked. Once the menu is closed, hit-testing against it probably no longer finds the item under the cursor, so GetItemAt comes back null. The null check then skips the assignment, and the click does nothing without any error.

The fix is to call GetItemAt before either Close call, while the menu is still showing and its layout still matches e.Location. The rest stays as it is: the null check, the cast of item.Owner.Tag to Appointment, and setting Label or BusyStatus from item.Tag. A click on a gap still yields null and still closes the menu. Both handlers share the same bug, so both need the fix. A test should open each submenu, click an entry, and check that the appointment's Label or BusyStatus matches that entry's Tag.